After a dash ends, things driven by the power script don't reliably return to normal ground speed. The speed keeps being divided each frame and can sink toward zero without recovering. A push-back, which has negative speed, also gets divided when it shouldn't. After a dash, speed should settle back at ground speed, and push-backs should be left alone.

Today `CheckDash` returns early only when `speed` exactly equals `Literals.SPEED_GROUND`. Outside the DASH state it calls `DecreaseSpeed`, which divides by the modifier. It calls `UpdateSpeed` only when `speed == 0`. Once a division carries speed past ground speed without landing on it exactly, both exits are missed. The value then shrinks every frame toward zero, and with floats it probably never equals zero. A negative push-back speed also matches neither check, so it gets divided too.

I'll widen the recovery so that any speed below `SPEED_GROUND` calls `UpdateSpeed`, which probably restores ground speed. Negative speeds will return early, so push-backs are untouched. An exact-equality check against ground speed would not be enough, because the division rarely lands on it.

The same fix is needed in `MoveGroundObstacles`, using creature speed as the base for CharacterMove, and in `MoveBGCreatures`.

Tests should pin down three things. After a dash ends, speed settles at ground speed. An object spawned mid-dash also ends at ground speed. A negative speed stays unchanged.